When toggling or reading the link-out enable pin over I2C fails with an exception, the I2C path is never left. The path stays entered, and later I2C operations can misbehave or hang. The path should always be released, even when the pin access throws.

Right now the setter and the getter for the link-out enable both acquire `i2CModule`, call `I2CPath.Enter()`, do the pin operation on `_40BitChip`, and then call `I2CPath.Leave()` as a plain statement. There is an outer try/finally whose finally block I still need to read closely. If `TogglePin` or `GetPinToggled` throws, `Leave` is skipped. The path is probably left entered, or left routed to this card, for whoever uses the bus next.

I'll wrap only the pin operation in its own try/finally that calls `I2CPath.Leave()`. I won't put `Leave` into the existing outer finally, because that would call `Leave` even when `Acquire` or `Enter` itself throws and the path was never entered. In the getter, the read and the return sit inside the try, so the value is returned after `Leave` runs. Other methods in this class that use the same Enter/Leave pattern probably need the same fix. A test should make the chip throw on the pin call and check that `Leave` is still called and that the exception still propagates.